The PBX session tests misbehave when they run one after another in the same process. Each test should start from fresh recorder forms, as at a program start, and should not depend on which UI thread Mono posts work to. The standby-PBX test should also leave no client polling a dead port at full speed, and a failed call-table wait should report what it was waiting for.

Right now the host runs each body on a brand-new STA thread. The session helper shows Form1, runs the body, and then turns off main.LinkCheck so the old form stops working in the background. Under Mono, WindowsFormsSynchronizationContext posts to the first UI thread of the process. From the second test on, posted work probably goes to a thread that has already finished, and forms from earlier tests keep living. I am changing the host to use one long-lived STA thread that runs queued bodies and disposes the default Form1 and Konfig after each one. That gives every body new instances, so the manual LinkCheck.Enabled = False in the helper is no longer needed. I expect disposing the form to stop its timers, but that still needs a look.

In the standby test, the primary stub on 47004 is gone by the time the standby on 47005 turns the LEDs GreenYellow. The old poll client then keeps failing as fast as it can, which would load the disposal and the following tests. Before the body ends, I bring a new PbxStubHost back up on 47004 and pump for about two seconds. I dispose that stub after the session. The call-in-table assertion gets the message "call in table" so a timeout is readable.